In the TX_DayTradeEstimate screen, the update-kind enum only has None/New/Update/Delete. Those names do not match the screen's NoticeUpdate wording: add a new detail, adjust a detail's quantity, position fully offset. The ArExtraFee array is also indexed by bare numbers. Code reading both should be self-explanatory, and the existing numeric values must not change.

Today the enum holds None = 0, New = 1, Update = 2 and Delete = 4. The screen's NoticeUpdate logic thinks in terms of new detail, detail quantity change and position closed. That leaves readers to map the generic names onto those meanings in their heads. I'll add NewDetail, InsertDetail and PosClose as aliases of New, Update and Delete. I'm not renaming the existing members, because their values and any current uses probably still depend on them. Being aliases, the new names share the same bit values, so any flag checks or comparisons behave the same.

For ArExtraFee I'm adding an ExtraValue enum for its four slots: FeeDiscount = 0, DLimitFee = 1, TaxRate = 2, LendFeeRate = 3. Those are the fee discount, per-trade minimum fee, day-trade tax rate and securities-lending fee rate. The places that index ArExtraFee still need a look so they can switch to these names. A test should check that each alias equals its original member and that the ExtraValue indices read the expected slots.